Two death-handling bugs need fixing. On map 506, a second death inherits leftover elapsed time from the previous death timer, so the goddess death countdown ends early. Separately, deadly messages that are already marked deleted still get processed and trigger death responses again. Both should behave correctly.

In the map 506 branch, death sets m_deadthmaxtime from source.finish_time, sets m_Isdeadedgoddess and opens GoddessCopyResultPanel. It never resets m_deadthtime. The comment says Update compares that timer against the finish time, so it probably accumulates there. A second death on the map then starts from the old value instead of zero. I will zero m_deadthtime in the same place the max time is set. I still need to check where else m_deadthtime is written, in case Update or panel close also resets it.

In the deadlyMsgCaches loop, every node whose character is found gets compared on m_lifeIndex and may call OnDeadResponse, even when the entry is flagged deleted. I will add a !deleted check next to the null check rather than unlinking nodes, because the finally clause already clears the list. The comment needs updating to match. Tests should cover a repeated death on 506 starting from zero, and a deleted message producing no OnDeadResponse.